The variables grid in this dialog fills each row from `_selectedKeys` and leaves the Current and Standard columns blank, so users cannot see what a divergent variable's value is now or what it would become. Each row should show both values for the variables that actually diverge. The key list in the tooltips should name the same set of variables.

Right now the grid loop walks `_selectedKeys`. For each key it adds a row with Apply ticked, the key in both the Variable and Key columns, and empty strings for Current and Standard. The tooltip key list is also joined from `_selectedKeys`. Its comment says the list is frozen at build time. The divergence object `_div` already exposes `VariableDiffs`, and I am assuming each entry carries a `Key`, a `CurrentDisplay` and a `TargetDisplay`. That entry is the natural source for a row, because `_selectedKeys` holds only names. So I will iterate `_div.VariableDiffs` for the rows. I will also build the tooltip list from the same collection with a LINQ `Select` on the keys, which needs the `System.Linq` import, so the tooltip and the grid cannot drift apart.

The comment needs rewording. The list now comes from the divergent variables, all of which start ticked, and toggling Apply later still does not refresh the tooltip. I should check whether `_selectedKeys` is still used for applying, and that it matches what the ticked rows mean. An empty `VariableDiffs` simply gives no rows and an empty key list. A test should confirm that the rows carry the current and target display strings, and that the tooltip names exactly the diff keys.